The hotel-services check-out test seeds its open check-in inconsistently. The stay is meant to be two nights, but the departure is set a day later than that, and the stored total is a single night's 400. The fixture should record the stay the way the arrivals screen would, with matching dates and a total for the whole stay. The check-out figure of 540 should then follow from that record, not from a per-night assumption.

The test inserts a chkin row with arr two days back, dep one day ahead and total 400. Its comment explains the expected 540 on the check-out screen (menu 2206026001) as two nights at 400, plus 40 paid out, less the 300 deposit. That arithmetic only holds if check-out multiplies a nightly rate by a night count. Check-out probably now bills the check-in's recorded total, which the other changes in this batch suggest, since they have reports take stored figures from what was entered. If so, a total of 400 would give 140, and a departure that leaves three nights spanned no longer matches the described stay.

I am keeping the expected 540 and fixing the data instead. I set dep to today so that arr to dep spans the two nights, and I set total to 800, the full stay. I also reword the comment to say the figure is the check-in's total for its two nights. rate stays 1 and the deposit and paid-out steps are unchanged. The assertion therefore pins down that check-out uses chkin.total plus paid-outs minus deposits. I still need to check how the check-out code actually derives its total.